The menu tests hard-code the game name "SuperJumpyBall" in the expected URLs: the Xbox link's cid suffix and the store review link's package id. Renaming or rebranding the game would break these tests for no real reason. The expectations should follow the configured game name.

The menu device tests assert that the Xbox One link ends with "?cid=SuperJumpyBall_LinuxPlayer". They also assert that the review panel opens "market://details?id=com.studio.example.SuperJumpyBall". The product code probably builds both strings from GameGlobals.gameName, so the tests duplicate a value they should read from one place. The online, basketball and achievement tests are getting the same treatment for leaderboard names like "_TotalTime_v1", so I'm aligning this file with them.

I'll build the expected strings by concatenating GameGlobals.gameName with the fixed parts. These are the "?cid=" prefix and "_LinuxPlayer" suffix, plus the "market://details?id=com.studio.example." prefix. I'm not rebuilding the whole URL. The existing checks stay as they are: an EndsWith check on openedURLs[6] and an exact single-element equality for the review URL. If gameName contains characters that would change URL encoding, these checks could still diverge from the product code, and that needs a look.